The test harness's `Registered()` helper blocks on `Account.I.SignIn(...).Result` synchronously. The account tests are moving to async `Task` facts that await `SignIn`, `SignOut` and `Restore`. The registration helper should be awaitable the same way, so tests don't mix blocking waits with awaits.

Today `Registered` builds a fresh name with `NewName`. It signs up through `Account.I.SignIn(Name, Password, true, Name + "@mail.test")` and blocks on `.Result`, asserting a null error, then returns the name. The account tests are becoming `async Task` facts. A blocking `.Result` inside them is inconsistent, and it probably risks deadlock if `SignIn` resumes on a captured context. So I'm turning the helper into `async Task<string>` and awaiting the call. `Task` needs `System.Threading.Tasks` imported.

The `Password` parameter is dropped and "password1" is hardcoded. The callers I'm writing all sign in later with "password1", so the option seems unused, but every caller needs a check. Each caller must now `await Registered()`. A call left unawaited would hand back a task instead of a name. Tests should pin that the helper registers with the given email and leaves the player signed in. They should also cover that a later sign-in with a different case returns the server's spelling.